When the server answers a game-out request, every pending job is dropped, including the one that is being answered. After that, the receive path still reads the answered job's callback and marks that job as completed. The game-out answer should reliably reach its original callback, and a job that has already been dropped should never be touched again, so that later requests are not disturbed.

In the receive handler, once a traceable answer is matched to targetPktJob, the code checks whether it is a GCRequestAnsPacket whose first ResultList entry is GC_GameOutAns. If so, it calls ClearJob(), which drops all pending jobs, including this one. Then, after the traceable-packet handling, it sets targetPktJob.ProcessState to Completed and enqueues targetPktJob.AnsCallback into mRecvedPacketQueue. ClearJob probably resets the jobs or returns them to the pool. If so, the callback may already be cleared by the time it is read, and writing Completed to a recycled job could corrupt a job that another request has since taken. I still need to check ClearJob to confirm this.

I'll read AnsCallback into a local before anything can clear the job. In the game-out branch I'll set targetPktJob to null right after ClearJob(), and I'll only mark it Completed when it is still non-null. The enqueue then uses the captured callback, so it does not depend on the job's state. I could reorder the code to clear the jobs last, but that would move the clearing past the traceable-packet handling, which might then see stale jobs. A test should send a GC_GameOutAns and check two things: the original callback runs on the main thread, and no pooled job is left marked Completed. Ordinary answers should still complete their job as before.